The uninstaller builds with a pile of compiler warnings and some clutter. There are catch blocks that bind an exception variable and never use it. One catch builds a wrapped exception that is never thrown. Some locals are declared early and never needed at that scope. There are fully qualified process types, and a stray blank line sits between the class declaration and its brace. A companion file has similar leftovers. I want the code tidied so it compiles cleanly and reads plainly, with no change at all to what the uninstaller does at run time.

Several spots in this class raise "variable declared but never used" warnings. The catch around deleting the SQL Treeo folder declares `ex` and ignores it, and so does the empty catch in the manual-cleanup section. In the uninstall routine that shells out through `cmd /c`, the catch creates `newException` wrapping `ex` and then discards it. Its own comment admits it is never thrown. Only the `UninstallManually()` fallback and the `false` return do anything there. Each of these becomes a bare `catch (Exception)`. That keeps the same swallowing and fallback behaviour but drops the dead allocation and the unused binding.

In the installation-folder removal, `path` is declared as an empty string outside the registry `using` block, though it is only assigned and read inside the `ralteViaRegistry != null` branch. I can move it to a `var` at the point of assignment. If anything further down still read it, the compiler would tell me. The `ProcessStartInfo`, `ProcessWindowStyle` and `Process` references are spelled with the full `System.Diagnostics` prefix. I'll shorten them, but that depends on the file importing `System.Diagnostics`, so I need to confirm that using is present or add it. The blank line between `class Program` and its opening brace goes too.

The companion file gets the same treatment: empty `else {}` blocks, a doubled semicolon, a `string.Format("{0}", versionMajor)` that is just `versionMajor.ToString()`, and an unused `customPath` local. I'm deliberately not reworking the silent catches into logging or rethrowing, because that would change behaviour and isn't the goal. Verification is mainly that the project builds without these warnings. A quick manual uninstall run should still remove the registry entries and folders exactly as before.